Callers that fill inventory slots have to spell out every trailing argument of the three SetData overloads, even when they have no owner or no sub-type to pass. The usual case, no owner and an empty sub-type, should be expressible without writing those arguments out. Calls that already pass them explicitly must keep compiling and behave as before.

Today all three SetData overloads on InvenItemInfo take owner and subType as required parameters. The InvenItem overload requires subType, and the ItemBase and string-ID overloads require both owner and subType. In the string-ID overload, a null owner already means "keep the previous owner". So callers with nothing to route either write null and "" by hand, or are blocked from calling the short form at all. I plan to give subType a default of "" on all three, and owner a default of null on the ItemBase and string-ID overloads. On the InvenItem overload, owner stays required because subType is the only trailing parameter I'm relaxing there.

The same loosening probably applies to InvenCharacter.SetActor, QuestManager.updateQuestEvent, PlayerInventory.Sort and the CActor hit-effect helpers, so new call sites across these classes read alike. One overload risk needs checking. A call like SetData(x, 1) must still resolve unambiguously between the ItemBase and string overloads, and since the first argument's type differs, it should. A test should pin down three things. The short forms compile and bind to the intended overload. Omitting owner leaves the earlier _owner in place on the string path. Explicit arguments behave as before.